The registration initialization test joins a "Registration13" room by hand and reads replies off that connection. So it never checks the path the game uses to talk to the registration room. The test should check that a real "Initialization" request, sent the way the game sends it, gets back a correct "Initialized" reply.

Today L3_TheRegistrationRoomAnswersInitialization calls client.Multiplayer.CreateJoinRoom with a null room id and the room type "Registration13". It hooks OnMessage on the returned Connection and sends an "Initialization" message with "ivy", "secret", an empty string and "Ivy V". This proves the room answers, but it skips RegistrationManager, which is probably what the game uses. If the manager picks the wrong room or sends malformed data, this test still passes. I switch to RegistrationManager.Send(client, ...) and listen on its static ReceiveResponse event. I rename the test to say it covers the game's registration room.

Because ReceiveResponse is static, a handler left attached would leak into later tests. So I unsubscribe in a finally block, which also runs if Wait throws. The assertions stay as they are: the reply type is "Initialized", the first string is "Ivy V", and the second value, read as a long and turned into a DateTime, is within a minute of UtcNow.